The shipping SQL provider no longer builds against the updated business-objects library and the newer Unity container package. Several enum members it uses have been renamed, the container's namespace has moved, the name `DatabaseStatus` is now ambiguous, and the batch-error provider's `Insert` now expects the owning user and group along with the error. The provider needs to compile again while keeping its behaviour. Writeback rows must carry the same type flags, service types and dangerous-goods defaults as before, and batch errors must still record the right address. Batch errors must now also be tied to the shipment's user and group.

This file is the batch processor and writeback path of the shipping SQL provider. When a package fails, it builds a `BatchErrorItem`. For a Door shipment it copies the recipient address and otherwise the sender address from the returns settings, then hands the item to `provider.Insert(error)` without checking the return value. The writeback path sets `insertInfo.ShipmentTypeFlag` to Printed, Email or CallTags depending on which returns option is enabled. For CallTags it also copies the return tag's location, confirmation number and dispatch time. A Ground return whose SmartPost service is ReturnSmartPost is stored under `ServiceType.ReturnSmartPost`. It defaults `flags.DangerousGoods` to `DangerousGoodsType.None`, and regular and LTL rows get `ShipmentWriteBackType.Standard`.

The failure comes from outside this file. The business-objects enums have renamed members: `ShipmentType.Door` is now `ShipmentType.Shipment`. `ShipmentWriteBackType` now uses ReturnPrintedLabel, EmailLabel, CallTag and Shipment. The SmartPost return member is `SmartPostReturns`, and the dangerous-goods "none" value is `NONE`. The Unity package moved from `Microsoft.Practices.Unity` to `Unity`. `DatabaseStatus` now resolves to more than one type, probably because another imported namespace defines one too. The batch-error provider's `Insert` signature gained user and group parameters.

I'm treating this as a rename-only fix. Each old member maps to the new member with the same meaning, and no branch logic changes. The one rename I want to double-check is `ShipmentType.Door` becoming `ShipmentType.Shipment`. The comment still speaks of Door shipments, so I need to confirm in the enum that the new `Shipment` member really covers the old Door case and not something broader. If it doesn't, the recipient-versus-sender address choice would quietly change. For the ambiguity I add a file-level alias pointing `DatabaseStatus` at `PriraVik.BusinessObjects.DatabaseStatus`. That is less noisy than qualifying every `DatabaseStatus status;` declaration, and it matches what the sibling provider files do.

For the new `Insert` parameters I pass `p.Shipment.UserID` and `p.Shipment.GroupID`. The error item already carries `p.Shipment`, so the owner comes from the same shipment and stays consistent. I need to check whether those IDs can be unset on some shipments, for example batch-imported ones. If they can, the stored error may belong to nobody, and I should look at how the provider handles that. The return value `n` is still ignored, as before.

Other places need a look too. Every other file in these projects that imports `Microsoft.Practices.Unity`, or uses the renamed enum members or the ambiguous `DatabaseStatus`, has to move at the same time or the build stays broken. The related providers already show the same Unity and alias treatment, plus renamed `SearchQualifier`, `SearchType` and `PaymentTypes` members. Any project references to the old Unity assembly probably need updating as well. The comments here still use the old wording ("Door shipments", "Standard writeback type"). They describe the same behaviour, so I'm leaving them as they are.

Tests should pin down the mappings rather than just compilation. With printed labels, email labels or return tags enabled, the writeback flag should be ReturnPrintedLabel, EmailLabel or CallTag respectively, and the return-tag fields should be copied only in the CallTag case. A Ground return with `SmartPostReturns` should store `ServiceType.ReturnSmartPost`, and a Ground return with another SmartPost service should keep Ground. Regular and LTL rows should get `ShipmentWriteBackType.Shipment`, and the default dangerous-goods flag should be `NONE`. A failed package on a `ShipmentType.Shipment` shipment should record the recipient address, any other type should record the returns sender address, and the inserted error should carry the shipment's user and group IDs.